The transport-document activation switch in the route and job screens no longer compiles against the current model. These screens read a document's number, waste flow number, route and active state, but the EBA info model exposes these only for writing. Restore the switch so it reads and toggles these values and reports them to the session.

Today `EbaInfo` has write-only properties for `IsActive` and `RouteId`, and the general data's `DocumentNumber` and `WasteFlowNumber` have setters only. The callers read `DocumentNr`, `WfnNr`, `RouteId` and `Deactivated` from the info, and they pass those values to `ActivatedEba`. So I need getters on the existing fields. I will also add `Deactivated` as the inverse of `_isActive` instead of keeping a second flag, so the two can never disagree. `DocumentNr` and `WfnNr` pass through to `_general`. The general data may be null, so the getter uses null-propagation. The `DocumentNr` setter creates an `EbaData` on demand, because the transport cell assigns a number to documents that arrive without one. `WfnNr` stays read-only.

The getters on `EbaData` also need adding. A test should check that setting `Deactivated` flips `IsActive`. It should also check that `DocumentNr` returns null when `General` is unset, and that setting `DocumentNr` then returns the same value.